The test where a round ends and the result screen leads back to the menu never checks the menu's best-score label. It can show a stale or wrong best after a scored round and the test still passes. The test should prove the label shows the current best.

Today RowsReachingTheLineEndTheRoundAndTheResultLeadsBack starts a round and shoots until result_Panel appears. It clicks Result_Panel.Click_Main and then only checks which panels are active and that GameSaveData is no longer "NoData". Nothing checks main.text_Best.bestText. A round can also end with a score of zero, and then a best that never updates looks the same as one that does. So I give GameScoreManager.currentScore a value of 50 before the shots, so the round ends with something worth recording. Back on the menu I assert that the label reads "BEST " followed by Local.GetBestScore().

I compare against Local.GetBestScore() instead of a fixed "BEST 50" for two reasons. Shots may add points, and an earlier best may already be higher. This ties the label to the stored value, which is what a player expects to see. For the label to make sense, it needs to sit under Main_Panel in the built scene, as it would in the real menu. The scene builder therefore reparents text_Best there after FillAll. I still need to check that this doesn't upset the Localize calls that follow.